The query page code is hard to follow because several names say little or mislead. The re-entry guard on the query button is called `check`. The panel-number list is called `Count` and the query list is called `Id`. In the reply parser, `len` is actually a byte position, and `l` and `v` stand for a length and a value. I want these renamed so each name says what it holds. Nothing should change in behaviour: query handling, panel selection and packet parsing must work exactly as they do now. This makes the parser and the button handler easier to maintain.

The page does three things. It fills two combo boxes in `inquireInitialize`, guards the search button in `Seach_Click`, and parses replies in the receive handler. The logic is fine. The names are the problem. `check` is a bool that is true while a query is running. It has to exist because `DispatcherHelper.DoEvents` pumps messages and a second click could otherwise re-enter the handler. "check" does not say any of that, so I rename it `inquiring`. It is set at the start of the try and cleared after the 500 ms sleep in the finally path. I only change the name at each of those places.

In `inquireInitialize`, `Count` holds the strings "1" up to rows × columns. Those are panel numbers, not a count, so it becomes `panels`. `Id` holds the query list. It is created as an empty list and then overwritten in both branches of the `BoardType` test, so the first allocation is wasted. I declare it as `queries` with no initializer. Both the if and the else assign it before `inquirBox.ItemsSource` reads it, so definite assignment holds and the compiler will accept it.

The parser matters most. `s` is the hex string from `ToHexString`, and `s.IndexOf("C0 01") / 3` turns a character offset into a byte index. That works on the assumption that each byte is rendered as two hex digits plus a space. The result is the marker's position in `result`, not a length, yet it is called `len`. Right after it comes `l`, which really is a length (the byte at marker + 1). Having both is confusing. I rename the position to `marker`, `l` to `length`, and `v` to `value`. `type` already reads well and stays. The short-packet test `marker + 5 >= result.Length` keeps the same comparison. The 0x25 and 0xF6 cases still check `PayloadInRange(result, length - 6)` before allocating `length - 6` bytes.

I considered going further, for example pulling the field offsets into named constants or moving the parsing into its own method. That would change structure as well as names and make the change harder to review. Plain renames carry no behaviour risk, and the comments already there explain the offsets.

The edge cases are name collisions. `value` is a contextual keyword only inside property setters and similar accessors. This is an ordinary handler, but I still need to confirm that none of the enclosing code is an accessor. The switch probably runs inside the lambda passed to `Dispatcher.BeginInvoke` and captures these locals. So I have to make sure no other local or lambda parameter in that scope is already named `length`, `value` or `marker`. `length` is distinct from `result.Length`, and the byte array `id` in case 0xF6 does not clash with the old `Id`, which lived in a different method. All uses of each renamed variable are in this file, so nothing else needs to change. The comment that mentions "l - 6" has to be updated to say "length - 6".

A test should confirm that behaviour is unchanged. A reply containing "C0 01" and "20 01 01" should give the same type and value dispatch for each case byte. A packet too short for marker + 5 should only be logged. An oversized length in 0x25 or 0xF6 should still be dropped. A second click during a running query should still be ignored until the first one finishes.